The car never stops accelerating. Holding the throttle keeps adding force, so speed grows without a limit, and the engine sound's pitch climbs with it because it is scaled by the engine power rather than by any top speed. Each car should have a tunable maximum speed that it settles at. Nitro should let it go half again as fast as that maximum, and engine pitch should reflect how close the car is to its top speed.

In FixedUpdate-style handling, Acar first snaps the rigidbody's velocity to transform.forward at its current magnitude. Only after that does it add the throttle force, apply braking and add the nitro force. Nothing bounds the magnitude, apart from whatever drag the rigidbody probably has, which still needs a look. The pitch is 1 + speed / Power, which has no ceiling either. I'll add a public MaxSpeed field, defaulting to 30, and move the "goes where it points" realignment to after all forces. There it clamps the magnitude to MaxSpeed, or to MaxSpeed * 1.5 while nitro is actually firing. I'll compute the nitro condition once, so the extra force and the raised cap always agree, including when Nitro has run out or DisableNitroEffect is set. Pitch then becomes 1 + speed / MaxSpeed.

One edge case: when nitro ends above the normal cap, the next clamp drops the car straight back to MaxSpeed. Braking still scales the velocity before the clamp, so it keeps working. The garage cars carry a TopSpeed value, and whether it should feed MaxSpeed probably needs checking. A test should show held throttle levelling off at MaxSpeed, nitro at 1.5 times that, and the velocity staying along the car's forward direction.